Some field and local names in UnityToLua mislead the reader. The pending download-request queue is declared as a List but named as if it were a dictionary. The local in the progress-removal method holds the index of the entry to remove, yet its name suggests a display flag. These names make the per-frame URL dispatch and the progress cleanup harder to follow and easier to misuse. I want the names to say what the values actually are, with no change in behaviour. This fits a wider naming cleanup in the networking and Lua bridge code.

Right now UnityToLua keeps pending URL requests in a private static List<stURLInfo> named m_dictURLS. That name sits right beside m_dictTicks, which really is a Dictionary. The request-building method appends each stInfo to this list. The update path checks whether the list has any entries, starts an AskUrl coroutine for each one in order, and then clears it. In the method that walks UrlProgress, a local called nShow starts at -1 and is set to the position where sUrl matches. If it is 0 or more, that entry is removed with RemoveAt and the method returns true. The name nShow hints at visibility, but the value is only ever used as an index.

The fix is a pure rename. I considered changing the list to a Dictionary so it matches its old name, but that would be the wrong direction. The collection is used as an ordered queue that is drained by index and then cleared, so it should stay a List. I will rename it to m_listURLS and nShow to nIndex. The field is private, so every use is inside this class: the declaration, the Add call, and the loop and Clear in the update routine. All of them must change together, or the class will not compile.

The same cleanup is going into SocketReceive, which renames BYTES and abc to clearer names. No logic changes, so there are no new edge cases. The -1 sentinel and the ">= 0" check stay as they are. A test only needs to confirm that queued URLs still start once each and the queue ends up empty. It should also confirm that removing a known URL from UrlProgress returns true and shrinks the list by one.